The four DisplayImage property getters each store the bitmap in a temporary local and then return it from a stray, pointless brace block. This clutters simple accessors and makes them harder to read. They should return the cached display image directly, with no change in behaviour.

Today each getter, DisplayImage1 through DisplayImage4, calls GetDisplayImage1 or GetDisplayImage2 inside a try/finally. It passes the matching _imgData field and the cached _img field by ref. It assigns the result to a local named result and returns it from inside an extra block that does nothing. That block and the local add no meaning. They are leftover noise, the same kind of clutter being cleaned out elsewhere in this pass: the range checks that go through an int flag, and the parameters named value0 and value1. Returning the call's value directly is equivalent. The finally block still runs after the return expression is evaluated, and the ref argument still updates the cached bitmap first.

I leave the try/finally in place, since its body is not shown here. Whatever it does must keep running after the getter has the bitmap. Which helper each getter calls and which fields it passes stay exactly as they are. If there are tests, they should pin down that each property returns the same bitmap instance as before and that the cached _img fields are still filled on first access.